The visibility converters in Ellevia.SetupVM still use the old "no connection" member of DBIConnectionType. The enum now calls that member dctNoConnection, so the converters need to use it again. Without that, they fail to build against the current enum.

Right now both Convert overloads in this converter, the single-value one and the multi-value one, set their local param to DBIConnectionType.None before reading the real value from the converter parameter. The enum's "no connection" member is named dctNoConnection, and the sibling converters have the same mismatch. Some compare against None and others compare against GSharedUtilitiesNET.DBIConnectionType.none. I am not adding an alias or a cast of zero. Going with the enum's own name keeps every converter consistent. It also keeps behaviour the same, on the assumption that dctNoConnection has the value the old member had. It probably does, since the comments describe the none value as zero, but I still need to check.

In this file only the default assignment changes. The parameter-overrides-default logic stays as it is. The other converters also need their equality checks against the none value updated. A test should pin down what happens when no parameter is passed, for both the single-value and multi-value paths. It should also cover a value of dctNoConnection, which should still make the element show.